The X-axis label drawing code in the chart library is harder to read than it needs to be. It pulls in a concurrent-collections import it never uses. It copies the loop value into a second variable for no reason. It calls the label's horizontal position by a confusing name that mixes X and Y. This is part of a wider naming and clarity tidy-up across the chart and the display app. The rendered labels must look exactly the same afterwards.

Right now the label loop walks iChartAxis.XAxisLabelValues as xValueLabel and then copies it straight into x. It works out the pixel position as (x - MinX) * XScale into a variable named xYAxisXcoordinate. Both DrawText calls then centre the label on that value minus half the text width, at YMargin. The name suggests a Y-axis X coordinate, which is misleading, since this is just the horizontal pixel position of the X label. The extra copy only adds noise. The System.Collections.Concurrent using has nothing to do with this file as far as I can tell. I still need to confirm that nothing here relies on it before I drop it.

I'll name the loop variable x directly and rename the position to xCoordinate. Both DrawText branches, the absolute-axis one and the other, then use the new name. The arithmetic, the early return on IsSuppressXAxisLabels and the centring stay exactly as they are, so the output should be pixel-identical. There are no new edge cases, because values are read the same way. No test changes behaviour here. A rendering check that labels still sit centred under their ticks in both the absolute and non-absolute modes is enough. The other files in this cleanup, like the AxisPen typo and the timer renames, go alongside it.